The multi-instance check on actual parameters still calls SyntaxCheck through the old Siemens.Welrator.Lang.STL.DOL namespace. This code now sits in Siemens.Welrator.PlcLanguages.BlockLogic, so the stale reference keeps it from building. The check should resolve against the BlockLogic SyntaxCheck and behave as before.

In the parameter check, when the target is not Plus and the formal type is not a pointer, or when the actual and formal type classes differ, the code asks SyntaxCheck.IsIdentMultiInstance(ActPara) whether the actual parameter names a multi-instance. It then excludes formal types such as T_REF_TO, T_FBT and T_SFB. The call is fully qualified through Siemens.Welrator.Lang.STL.DOL, which fits an earlier layout and not the Siemens.Welrator.PlcLanguages.BlockLogic namespace this file declares. Other files in this move are also being retargeted: the IPrimaryProjectManager reference becomes fully qualified, and IBlockInterface becomes IBLBlockInterface.

I keep the full qualification and point it at Siemens.Welrator.PlcLanguages.BlockLogic.SyntaxCheck. I don't shorten it to a bare SyntaxCheck, because a bare name could bind to a different type with the same name. I still need to confirm that IsIdentMultiInstance exists there with the same signature and meaning. Nothing else in the condition changes. A test should pass a multi-instance identifier for a formal of each excluded and each non-excluded type class, and check that the same branch is taken as before.